When an AutoCAD DXF file has a CIRCLE next to a path that passes through the origin, the import chains the circle into that path. The circle should come through as its own closed piece, centred where it is drawn, and the path should stay separate.

When the AutoCAD reader turns a CIRCLE into a sample, it fills in pSample.my_harc: the centre, the radius, the start and end points on the right-hand side of the circle, and CCW direction. Then it adds the sample to SampleInfo.SampleList. It never sets the sample's own Start_Point and End_Point, so they probably stay at zero. The chaining step compares those sample-level ends, not the ones inside my_harc. A circle therefore looks as if it starts and ends at (0,0), and it gets joined to any LINE path with a corner at the origin.

I will set Start_Point and End_Point to my_harc.Start_Point, with z at zero. A circle is closed, so both ends are the same point, which matches what calArc appears to set for arcs. I could teach the chaining step to read my_harc for circles, but keeping the sample's own ends right is more local, and other code that reads them is probably fixed too. For a test, I will import a rectangle of LINEs with a corner at the origin and a circle inside it, using the AutoCAD reader. It should give two loci. The rectangle should have five points, all well away from the circle's centre, and the other locus should lie at the radius. The AutoCAD setting should go into a helper that puts ClothCad back afterwards.